The VLC player event handlers name their first parameter inconsistently: sometimes `i`, sometimes `e`. In two handlers `e` is the control while the event args carry another name. That is confusing to read. The handlers should use one clear, conventional name for the event source.

Each handler in this class takes a VlcControl followed by VlcEventArgs. The first parameter is called `i` in onPlayerPlaying and onPlayerPaused, and `e` in onPlayerBuffering and onPlayerEndReached. In those last two, `e` is not the event args at all, which runs against the usual .NET convention of (sender, e). A reader skimming the lambdas could easily take `e` for the args. None of the handler bodies I'm touching refer to the first parameter; three lock on the `player` field and dispatch through UIAction.Do, and onPlayerBuffering is empty. So renaming it has no effect on behaviour.

I'm renaming the first parameter to `sender` in all four. I'm leaving the second parameter names alone (`e` in some handlers, `vlcEventArgs` in others), because that is a separate cleanup. Parameter names don't affect how the handlers are wired to events, so nothing elsewhere needs to change. A test adds little here. Building the project and briefly playing, pausing and ending media is enough to confirm the state updates still happen.